Importing analytic cost-centre groups from a spreadsheet lets through rows whose parent chain leads back to the group itself. The chain can go through other groups in the same file, through groups already stored, or through a mix of both. Once saved, the group tree loops, and the cost-centre screen hangs while drawing it. The import preview should flag every group that would end up hanging from itself as a row that cannot be imported, with a clear message. The rest of the import should keep working as it does now.

Right now the read step builds one `FilaDeGrupoLeida` per spreadsheet row. Each row gets a `Que` value: `NoSePuede` for rows that fail validation, or `IgualQueEstaba` or `SeActualiza` when compared with the matching entry in `enBase`. Nothing looks at the parent chain as a whole. A row can name a parent that names another group, which names the first group again. Each row is fine alone, so the cycle reaches the database, and the tree painter loops on it.

The check has to use the tree as it will stand after saving, not the tree as it stands today. So once the rows are built, I start a case-insensitive map of code to parent from `enBase`. Then I overwrite it with the parent of every row that is not `NoSePuede`, since those rows are the only ones that will be saved. For each valid row I walk up the chain from its parent. If the walk reaches the row's own code, the row hangs from itself. I mark it `NoSePuede` and give a translated message under a new `LanguageService` key, with a Spanish fallback. I keep a visited set so that a loop higher up that does not pass through this row still ends the walk instead of spinning forever. An empty or unknown parent ends the walk too. I build a new object for the flagged row instead of setting fields in place, copying every field, because it is probably a struct or a value-like class. Every member of a cycle gets flagged, not just one, so the user sees the whole loop.

The map is built once, before any row is flagged, so marking a row does not take its parent out of the map. That is conservative: the rest of a cycle stays rejected even when one member is already flagged. Tests should cover these cases:
- a two-group cycle inside the file, where both rows are flagged;
- a cycle that closes through a group already in the database;
- a group pointing to itself;
- a chain that only differs in case;
- a plain chain with no cycle, which must stay valid;
- a row invalid for another reason, whose parent must not count.

The counts given to `LoQueSeVaAHacer` should pick up the new bad rows. The code that calls it still needs a look to confirm that.